In the storage-system connection panel, credential errors appear in the wrong place. A missing username or password is flagged on the hostname box, and a transport failure while receiving a response is flagged on the username box. Also, choosing a different transport should mark the storage system as not configured until the panel is set up again. Right now that does not happen.

In the catch block that switches on CommandRunnerExceptionStatus, MissingUsernameOrPassword puts the error on hostnameControl, and TransportErrorWhilstReceivingResponse puts it on usernameControl. These look like swapped targets. A missing credential belongs on both the username and password boxes, so I set the same message on usernameControl and passwordControl. A transport error while receiving points to the connection, so it goes on hostnameControl. The other cases stay as they are.

The Transport setter assigns the field and then refills the text boxes. Its comment says that any text change resets the tested flag, but nothing tells listeners that the configuration is now stale. So I raise SetStorageSystemIsNotConfigured(this, EventArgs.Empty) right after the assignment. I am assuming it is a handler field or method with a sender/EventArgs signature. I still need to check that it cannot be null when invoked, because it may be an event with no subscribers. I also need to check that firing it before the text refill does not upset whoever consumes it.

Tests should pin three things. Each exception status lands on the intended control. MissingUsernameOrPassword marks both the username and password boxes. Setting Transport raises the not-configured notification.